Classes built on DataRowBasedObject pick their shared-collection load type from a scattered set of enum members. There are Czech names like Vse, PodlePotreby and NevejceSmazane next to English ones like SharedOnly, LazySharedLoad and OnDemand, and it is unclear which are equivalent. clsBookingOmezeni should be put onto the consolidated, descriptively named load types the other booking classes now use. That keeps its caching intent readable and consistent.

In clsBookingOmezeni, GetLoadParams sets the load type to PodlePotreby with a TOP 0 initial load. UpravLoadParams then replaces it with Vse, and both load commands there are limited to rows where Zruseno IS NULL. The sibling classes clsBookingRateTypOsoby and clsBookingPokojKapacita have the same shape, with only the overriding member different (NevejceSmazane). They are moving to SmallStatic for the override and LargeLoadWhenNeeded for the base. So I map Vse to SmallStatic and PodlePotreby to LargeLoadWhenNeeded here too. That matches the siblings instead of keeping a one-off name for this class.

Nothing else in the class changes. The SQL commands, the Zruseno filter, the "Hotel" connection, the table name and the primary key stay exactly as they are, and so does the override order. One thing still needs a check: that SmallStatic really gives the eager, full-load behaviour Vse gave here, and not something narrower. A test should pin down that the effective LoadParams for clsBookingOmezeni ends up as SmallStatic with the Zruseno-filtered initial load. Any remaining references to the old enum members elsewhere also need a look.